Several test files reach controls that the form holds only by name, with no field of their own. Each does this with its own inline cast over form.Controls.Find, or with a private helper. The tests should share one typed lookup so each assertion reads plainly and the lookup is written once.

Right now this test asserts the selected index of comboBoxA0 by casting the first hit of form.Controls.Find("comboBoxA0", true) to ComboBox. Other tests repeat that lookup for comboBox9E and lb0F. One file has its own private Find<T> that double-casts through object. The shared F helper already offers Get, Set, Call and Until, so a generic Find on F fits with those. Constraining T to Control lets the cast be direct instead of going through object, and taking Control rather than Main lets any form use it.

Behaviour stays as before. Find searches recursively and takes element [0]. A missing name still fails with an index error and a wrong type with a cast error, which is fine for tests. The private helper goes away and its callers switch to F.Find. The existing assertions, such as index 3 on comboBoxA0, should still pass unchanged.